The custom group box with a coloured border sometimes paints wrongly. When only part of the control is invalidated, for example when another window is dragged over it, the border and caption end up at the wrong place or broken. The control should look the same however much of it gets repainted.

The paint override measures the caption with TextRenderer.MeasureText. It then builds two rectangles from e.ClipRectangle. The first is the border rectangle, pushed down by half the caption height and passed to ControlPaint.DrawBorder. The second is the caption rectangle, moved 6 pixels in from the left and filled with the back colour. The trouble is that ClipRectangle is only the area that needs repainting, not the whole control. On a partial invalidation it is a small strip, so the border gets drawn around that strip and the caption lands inside it. That leaves stray lines and clipped text.

The geometry should come from the control's full client area, so I base both rectangles on this.ClientRectangle. The clip region still limits what actually reaches the screen, so drawing the full shapes costs little and stays correct. The offset arithmetic stays the same. I'd test by invalidating a sub-rectangle and checking that the border stays at the control's edges.